The device controller file no longer compiles: the name `CameraConfigurableObject` is now ambiguous between the detectors and devices configurable-object namespaces. It should build again and keep meaning the devices camera object, so device cameras get their usual configurable object.

This file imports both `Controllers.Detectors.ConfigurableObjects` and `Controllers.Devices.ConfigurableObjects`. It probably sees a `CameraConfigurableObject` in each, so every unqualified use is an ambiguous reference. The file sits in the Devices namespace and deals with device objects, so the devices type is the intended one. I want to keep the detectors import, because other types from it are probably still used here. A using alias that binds the name to the devices type is one line and settles every use at once. Fully qualifying each call site would also work, but it is noisier and easy to miss one.

The `Controllers.Detectors.Descriptors` import looks unused, or it likely adds another clash, so I drop it. I still need to check that nothing in the file depends on it. Other files need matching namespace fixes so the build passes as a whole. A test should confirm that the camera path in this controller creates the devices camera configurable object and not the detectors one.